The project-file DOM types (files, folders, languages, watches, breakpoints) each read their child lists through a lookup they inherit from the DOM base class. That lookup is being turned into a shared helper so that other DOM wrappers, such as the Lua plug-in's new variable types, can use it too. Once that happens, these unqualified calls stop compiling and the shared library will not build. The project tree must keep building and behave exactly as it does now, returning the same child lists from the same elements.

Today each collection property calls GetChildren with no receiver: Files, Folders, Languages, Watches and Breakpoints. That works only because GetChildren is probably an instance member that the classes inherit from DomObjectInterface. The child-list lookup is probably moving to an extension method so that wrappers outside this hierarchy can use it. C# does not find an extension method through an unqualified name inside a class, even when the class's own type fits the extension. It needs an explicit receiver, so every one of these call sites breaks as soon as the member leaves the base class.

I could keep a forwarding instance method on the base class. That would leave two ways to do the same thing, and the instance member would quietly win over the extension wherever both apply. I could also call the static helper class by name, but that is noisier and ties each property to the helper's class name. Adding `this.` in front of each call is the smallest edit. It keeps the call reading like a member access and binds to the extension.

Behaviour must not change. Each property still passes its own DomMetaElement (FilesElement, FoldersElement, LanguagesElement, WatchesElement, BreakpointsElement) with the same generic type, so it should return the same list as before. The list and tree node types already have the same fix, calling this.GetChildren for Locations, CallStack and ProfileInfo. I still need to look for any other unqualified GetChildren calls across the solution. A test should load a project with nested folders, files that have breakpoints, languages and watches, then check that each property returns the expected children in order. If the old list was live, it should also check that adding through the returned list still reaches the DOM.